Two test classes each keep a private copy of the helper that downloads dependent-node files to their local paths, and the copies have drifted. Only the Inventor one fills in a missing local path, which the project file's node needs. The helper should be defined once, next to the other handler helpers, so both suites behave the same.

Today InventorServerJobTests and ServerJobTests each carry their own private Download over an ArrayList of PluginOperationNode. Each creates the directory of LocalPath and calls DownloadFileVersion when the file is not there yet. The Inventor copy first sets LocalPath when it is null, using VaultHierarchyItem.FormLocalPathFromVirtualPath over VirtualPath plus the file name. That handles the project file's node, which names its folder rather than its file. The AutoCAD copy lacks this step, so a node with no local path would fail there.

I plan to move the fuller version into the static Handlers class as a public method, keeping the same signature and return value so callers can chain it. That needs a using for System.Collections. The null check is a no-op wherever LocalPath is already set, so the AutoCAD tests should behave as before. All call sites in both suites then call Handlers.Download. The existing copy, rename and replace tests probably cover this well enough, since they assert on the node names after downloading.